The endless race test covers meters, score, the fuel offer, best-score records and the result ranks. It does not check two things the mode promises. After the first 30 seconds, a meter should be worth more than one point. The boss car should also hand out boxes during the run. Either of these could silently stop working without the test failing, so the test should pin both down.

At the moment the endless test starts a run and checks that the score equals the ceiling of GetMeters while the race is still in its first 30 seconds. It then drains the tank, declines the fuel offer, and checks the record, the profile best and the server's best. After the run it asserts that the final score exceeds the meters, and that says nothing about when the faster scoring begins. Nothing looks at the boxes the boss car should drop.

Right after the early equality check, I plan to advance the engine 30 seconds with EngineHost.Run. I will then assert that Score is strictly greater than Mathf.CeilToInt(GetMeters()). That places the check just past the threshold and before the tank runs out. The new comment says this should still fall within the first lap, so lap-based effects probably shouldn't confuse it, but I still need to look at whether 30 seconds of extra driving could empty the tank before the fuel loop begins. For the boxes, once the run has finished, I will assert that EndlessProcess.instance.DropedBoxAwards is not empty. That relies on the boss car showing up and dropping boxes during the run. I also need to confirm that the collection isn't cleared before the result view reads it. No production code changes. I will extend the test's header comment to mention the boss car's boxes.